The tower select button refers to a `Solo` game mode that the game-mode enum does not define, so the project does not build. In single-player play it should hide the online player count and go straight to level select, as the other screens do.

I have two checks in this controller that compare `GameManager.Instance.SelectedGameMode` against `GameManager.GameMode.Solo`. The first hides `_playersOnlineText` when the player is in single play or when `VALMELORNetworkManager.UsingVALMELOR` is true. The second, once there is no server time error, sends single play to `HomeUIController.Instance.GoToLevelSelect()` and sends everything else down the other branch. `Solo` does not match the value used elsewhere. Other screens are being moved onto `SinglePlay` next to `Multiplay`, so the fix here is to use that same name. I should not add an alias or a new enum member, because that would split one mode across two values. I still need to check the enum itself to confirm `SinglePlay` exists.

Both conditions keep their shape otherwise. The VALMELOR case still hides the count, and the else branch is untouched. A test should set the mode to `SinglePlay` and check two things: the player count is hidden, and a successful tower select goes to level select. With `Multiplay` it should take the other path.